A transmit channel has only one address today. Its room address and its stack address are both just its unit address under other names, so a channel placed in a configuration cannot also be addressed by its position in that configuration. Assigning it a room address silently moves its unit address. The channel needs its own room address, separate from its unit address. A request made by that room address should read and write the same channel. The room address should also survive copying and saving to and loading from XML.

Right now `RoomLocationID` and `StackLocationID` on `CAuxTransmit` both read and write `LocationID`. Setting a room address is therefore the same as setting the unit address. Lookups in `GetLocalObject` and `SetLocalObject` only know the unit path, matched by prefix against the request. The copy constructor copies only `LocationID`. `ToXml` and `FromXml` handle only the `LocationID` element. A channel placed in a configuration has no way to carry a second address without losing the first. That is the root of the problem.

I will give `RoomLocationID` its own backing field, initialised to an empty `CLocationID`. A null assignment falls back to an empty one, so callers never read null. `StackLocationID` stays an alias of `LocationID`, because the stack address really is the unit address. A separate field is the simplest fit. It keeps the existing prefix matching on `LocationID` untouched, and it lets the configuration assign the room path without disturbing the unit path. I will add a setter that builds the room path from the configuration's nodes plus this channel's `DataType` and `ID`, mirroring `SetStackLocationNodes`. It does nothing when `addNode` is false. The path itself comes from `RoomObjectTree.RoomAddress`, whose construction I still need to check.

For lookup, the room address matches by exact node equality, not by prefix. The channel has no children addressed under its room path, so a request equal to the room address returns the channel itself. In `SetLocalObject`, such a request is rewritten to `LocationID`, and the normal path then runs. The guard on a non-empty room address matters. Without it, a channel with no room address would match an empty request. I will copy the room address in the copy constructor as a fresh `CLocationID`, so the copies do not share an instance.

For XML, the room address is written next to `LocationID`, and its result is and-ed into the same return value. A failure in either one still returns before the element is attached. On read, I will pick up the element named `RoomLocationID_LocationID`. That is probably the name `ToXml` produces for the "RoomLocationID" tag, and I should confirm it. The existing `LocationID` checks compare exact names, so the two do not collide. The same changes go into the processing block, aux receive and line input classes, so every channel type behaves alike. Callers that relied on setting `RoomLocationID` to move the unit address need a look.

Tests should cover several things. Setting `RoomLocationID` leaves `LocationID` unchanged. `GetLocalObject` returns the channel for its exact room address. `SetLocalObject` through the room address reaches the same result as through `LocationID`. An empty room address never matches. A copy holds an equal but distinct room address. An XML round trip restores both addresses.